The Install button does nothing. After a program has been analysed, a user should be able to click it and get a ready-to-run copy in the shared program folder. That copy should hold the program's own output, the GAC and COM files it depends on, and the reference and file lists written during analysis. The root of that folder is fixed to a Q: drive path, so it cannot be changed per machine and cannot be tested anywhere else. The root should come from configuration, and installing should work on Unix-style paths as well as Windows ones.

Right now `btnInstall_Click` is an empty handler and `CraeteInstallMetaData` is an empty method with no parameters. `BasePath` is a `const` hard-coded to `Q:\IntraNetProg\`. The copy helpers exist, but they assume Windows paths. `CopyDirContent` cuts file names at the last backslash. The shared-file copier strips a literal "file:///" prefix from the `path` attribute and then cuts at the last forward slash. On Unix, stripping that prefix also removes the leading slash of an absolute path. So even a wired-up install would break outside Windows, and the Q: root makes it impossible to point the install anywhere else.

My plan is for `BasePath` to be an instance field read from the `BasePath` app setting, so each deployment or test run can set its own root. The install folder is `BasePath` plus the selected file's name without extension, plus a trailing backslash. I create it with `Directory.CreateDirectory`, which is harmless if the folder already exists. Where the program comes from depends on what was picked. If the text names a .dll or .exe, the source is that file's folder. Otherwise it is treated as a project, and the source is its `bin` subfolder, built with `Path.DirectorySeparatorChar` so it works on both platforms. Then I copy that folder, call the shared-file copier once for "GAC" and once for "COM", and write the metadata.

For the path handling, I prefer the framework over patching the string slicing. `new Uri(path).LocalPath` turns the file URI into a real local path on either OS, and `Path.GetFileName` replaces both substring cuts. `CraeteInstallMetaData` takes the destination folder. It always copies `RefsXml` there as Rel.xml. It copies `FilesXML` as Files.xml only when that string is not empty, since the file list may not have been produced. Both copies overwrite, so running the install a second time does not fail. The cursor shows a wait state while copying.

The button also has to become usable: I enable `btnInstall` once the analysis has filled the tree, so it probably starts disabled until then. The test should clear a temporary install folder and run the sample app with the install root configured there. It should then check that the button is enabled and click it. Finally it should assert that the folder contains the program's own dll, a referenced library, and a GAC assembly such as Mono.Security.dll, and that Rel.xml marks GAC entries with `loc="GAC"`.